The database tests create their local client database by hand: they build an AlrolioContext and run the initializer themselves, and only a comment claims this matches how the installer does it. If the installer's creation path drifts, these tests keep passing against a database the program never actually produces. The tests should create the database through the real installation path and confirm that the database file exists afterwards.

Today CreateDatabase in the test class builds ConnectionSettings for a local file named ALROLIO.sdf in a temp folder. It then opens an AlrolioContext with the creation flag set, calls AlrolioDbInitializer.InitializeCreation and saves. Its doc comment says this mirrors InstallerHelper.CreateDatabase, but it is a hand-copied version of it, so any difference between the two goes unnoticed. The obvious fix is to call InstallerHelper.CreateDatabase(edition, settings) directly, which needs a using for ALROLIO.Installation. The helper keeps its signature and still returns the settings, so its callers stay as they are. The new BL client tests probably build on the same installer creation path, so the two would stay aligned.

I also want the user-creation test to assert InstallerHelper.IsDatabaseFileCreated(settings) right after creation. That pins down that the installer really writes the file at the given Data Source before the test opens a context. I still need to check that InstallerHelper.CreateDatabase handles the password the same way the old context-based code did. Otherwise later context opens in these tests could fail.